In the lag-handling block, the converted lag value is held in a one-letter local named `v`, so a reader has to trace it back to see that it means seconds. Give it a descriptive name so the threshold check and the timer adjustment read clearly, without changing behaviour.

Once the game has started and lag has not yet been processed, the block turns `lagValue` from milliseconds into seconds as a float and stores it in `v`. If that exceeds 5f, it logs, removes the listener, clears the game and shows the alert dialog. Otherwise it passes `Mathf.CeilToInt(v)` to `UpdateGameTimer`. Finally it sets `lagProcessed`. The comments already talk about seconds, but the name `v` does not say so, which makes the comparison against 5f easy to misread as milliseconds.

I'll rename the local to `lagSeconds` in its declaration and at its two uses. This is purely a rename inside the method. The division, the strict greater-than against 5f, and the ceiling all stay as they are, so exactly 5 seconds still takes the timer path. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed, but an existing check that 5400 triggers the teardown and 1200 adds 2 to the timer should still pass unchanged.